The language manager test builds the manager form without running its constructor. Because of that, the form's finalizer may later run against an uninitialized object and disturb or crash the test run. The test should check only the language merging, with no finalization side effects afterward.

The test `LanguageManager_ADeviceLanguageMatchingAFileIsMarkedAsLoadedInItsBlock` gets a `lorsaTecLanguageManager` through `FormatterServices.GetUninitializedObject`. It does this because a normally constructed form needs an attached 1110 device. The object never has its constructor run, but the runtime still registers it for finalization. The manager is probably a Form. If so, its finalizer chain (Component/Control disposal) runs on the finalizer thread once the test is done, and it touches fields that were never set up. That can throw there and bring down the test host, or make some unrelated test fail.

The smallest fix is to call `GC.SuppressFinalize(manager)` right after creating the object. Setting up the internal fields by reflection would be more fragile. MergeLanguages reads no instance field, so skipping the constructor stays valid. I'll add a short comment saying so, and that the real form is not built because of the device requirement. The test's assertions stay the same. Other tests that create uninitialized forms the same way probably need the same treatment, and I should check them.